When the version check reports that an update is available, the main menu never shows it, so players are never told to update. The menu should show the update prompt with an Update button. A normal update should be dismissible; a forced update should not be.

Today the version check sets uistate on the main menu script to something other than BLANK when the server reports a new version. NORMALUPDATE is probably one of those values and a forced state probably another. But OnGUI never reads uistate, so nothing appears. The check's reply is dropped on the floor. The fix is to draw the prompt in OnGUI, just before the loading-screen block. It shows whenever uistate is not BLANK and isUpdate is still false, using the UpdateBG backdrop and an UpdateStyle button. Pressing that button sets isUpdate. Only when uistate is NORMALUPDATE does a second button, in exitBtnstyle, appear, and it resets uistate to BLANK.

I gate on "not BLANK" rather than listing each update state, so any update state shows the prompt. Whatever acts on isUpdate (opening the store, presumably) still needs a look. A test should set NORMALUPDATE and check that both buttons are drawn and that the exit button clears uistate. It should set a forced state and check that only the Update button is drawn. It should also confirm the prompt disappears once isUpdate is true.